On this entry form, saving a record fails whenever the comments field contains an apostrophe or a similar quote character, both when creating a new record and when editing an existing one. Users write notes like this all the time, often in names or abbreviations. Saving should succeed with any comment text, and the comment should be stored and read back exactly as typed.

Today both the UPDATE and the INSERT statements are built by joining strings, and the comment goes in as String_Limit(Memo_Sxolia.Text, 1000) between single quotes, with no escaping. A single quote in the memo therefore ends the literal early, and DATABASE_UPDATE or DATABASE_UPDATE_RETURN_LAST_ID receives a broken statement. The other values in those statements are dates formatted by us, fixed "1"/"2" flags, and a decimal formatted with US_Culture, so the memo is the only free text that needs handling here. Changing everything to parameters would mean changing how these database helpers are called, which is a bigger job. So I will pass the memo through EscapeSTR, an escaping helper I expect already exists in the project. I still need to check exactly what it escapes, such as quotes and backslashes.

Order matters. I will escape after String_Limit, not before, so that cutting to 1000 characters never splits an escape sequence in half and leaves a stray quote. The escaped text can be longer than 1000 characters, but once the database unescapes it, the stored value is still within the limit. Both the insert path and the edit path need the same change. A test should save a comment containing apostrophes, and ideally backslashes, once as a new record and once as an edit. It should then read the column from the database and check that the text matches the input exactly.